The invulnerability pulse setup assigns its tween to a local variable and only afterwards copies it into the `_invulnerabilityVisualTween` field. That extra step adds noise without adding anything. The tween should be stored in the field directly, and the pulse should behave exactly as it does now.

Right now the method builds the DOTween tween in a single chain. It drives `_currentInvulnerabilityStrength` through `SetInvulnerabilityStrength`, uses `Ease.InOutSine`, loops forever with `LoopType.Yoyo`, and targets `this`. The result goes into a local `tween`, and the very next statement copies it into `_invulnerabilityVisualTween`. Nothing happens between those two steps, so the local only lengthens the method and hides which field owns the tween. I'll assign the chain straight to the field and drop the trailing assignment.

The fluent chain stays exactly as it is. Ease, loops, target and the comment about the 0.15 s pulse are all untouched, so runtime behaviour doesn't change. The field gets its value at the same point, once the method finishes building the tween. Any code elsewhere that kills or checks `_invulnerabilityVisualTween` should be unaffected, though that is worth a quick glance. No new test is needed. An existing check that the field is non-null and looping after the pulse starts would still cover it.